The shader-bundle loader in VaporShaders is hard to read. The local that holds the full path to the wing vapor shader bundle is called `dir`, even though it names a file, not a folder. The file also has a redundant `using BrireRa;` inside its own namespace. This is a tidy-up: the names should say what they hold, and loading and logging should behave exactly as they do now.

The loader builds the path Shaders/wingvapor-<plat>.bundle one folder above the assembly's location. It returns with a log line if no file exists there, loads it with AssetBundle.LoadFromFile, logs if that returns null, and then logs each shader in the bundle. The variable carrying that path is `dir`, which reads like a folder. Someone glancing at `File.Exists(dir)` or "no shader bundle at " + dir could easily misread what is being checked. I'm renaming it `bundlePath` everywhere it appears: the existence check, both log messages and the LoadFromFile call. The `using BrireRa;` at the top serves no purpose because the file already sits in namespace BrireRa, so it goes.

I'm not restructuring the Path.Combine nesting. It is verbose, but changing it could alter the path that gets resolved, and this is meant to be a naming-only pass in step with similar renames in neighbouring files. Nothing outside the method refers to the local, so nothing else depends on the name. A check should confirm that the file still compiles without the using. It should also confirm that a missing bundle produces the same log text with the same path.